The ad code misspells the Heyzap SDK's name as "Heyzapp" and "HeyzApp", and has a private initializer named "InitialzieHeyzap". These names make the code harder to search and read. The names and doc comments should spell the SDK and the word "Initialize" correctly, with no change in behavior.

Today AdsHandler.InitializeAds calls a private method named InitialzieHeyzap, which starts the SDK through HeyzapAds.start with the publisher id and FLAG_NO_OPTIONS. The public ShowHeyzApp calls HZInterstitialAd.show("default"). The nearby comments say "HEYZAPP" and "Heyzapp". The SDK's own types spell it HeyzapAds and HZInterstitialAd, so our spellings clash with the library and with the other providers' names, such as InitializeChartboost. I am fixing the names only and leaving every call exactly as it is.

Renaming the private initializer only touches InitializeAds. Renaming the public ShowHeyzApp breaks its callers, so both call sites in AdsController's shuffle logic have to switch to ShowHeyzap. Any other callers, including scene-bound or reflection-based ones, still need a search. I could keep the old name as a forwarding alias, but that would keep the misspelling around. A compile across the project is the real check. Ad behavior is unchanged, so no new test is needed.